When the user stops a verify run, the worker does not really stop. The stop is treated as a verify failure, so the run may carry on and retry the images. The completion event can also fire more than once. A user stop should end the run at once, report completion exactly once with a FAIL result, and not go on to retry or verify anything further.

Today `Verification_Work` checks `isStop` and, when it is set, updates progress with "Stopped by user." Inside that same check it raises `OnWorkerComplete` with `Touch_Comm_result.FAIL` and `protectDataArray`, then returns false. Its callers in `Do` only see the false. They record it as a normal failed `VerifyResult` and may go on to retry the images. Those retries can call `Verification_Work` again, and each call raises completion again. So a single stop can give several completion events and extra work after the user asked to stop.

The fix is to have `Verification_Work` only report progress and return false. Each call site in `Do`, both the main loop and the retry loop over `item.Key`, then checks `isStop` right after the call. If it is set, the call site raises `OnWorkerComplete` once with FAIL and returns before it builds the result. I prefer this to throwing or to adding a separate return code, because `isStop` is already the shared signal and the return type stays bool. I should check whether any other caller of `Verification_Work` relied on it raising completion itself. A test should set `isStop` during a verify and check three things: completion fires exactly once with FAIL, no retry happens, and no further `VerifyResult` is added.